The main form's label for the maximum-flights setting is declared as labelMaxFilghts, with "Flights" misspelled. The same typo appears in its designer comment and in its Name string. It is easy to miss when searching for the control and it sits awkwardly next to the correctly spelled textBoxMaxFlights. The control should be spelled correctly everywhere it is referenced in this form. Its position, size, tab order and displayed text "Max Flights/Data File" must stay the same, so users see no difference. This is part of a wider cleanup of poorly named designer members across the forms.

This is designer-style form code. The label field labelMaxFilghts is declared as a member, instantiated in the initialization method, configured, and added to the form's Controls collection. Its configuration sets Location (472, 192), Size (120, 16), TabIndex 3 and the Text "Max Flights/Data File". Its Name property is also the string "labelMaxFilghts", and the comment header above that block repeats the misspelling. Nothing here is a behavioural bug. The visible text is already correct and the identifier is only a typo, but it spoils searches for "Flights" and reads badly next to textBoxMaxFlights.

I rename the field to labelMaxFlights in every place it appears: the declaration, the construction, the property assignments, the comment header, the Name string and the Controls.Add call. Adding a second correctly named control or an alias would leave the bad name in place. Fixing the Name string as well matters because the designer keeps it in step with the field name, and a mismatch would probably confuse it on the next regeneration. I leave Location, Size, TabIndex and Text exactly as they are. The same cleanup is happening in the help form, where menuItem4 becomes menuSeparator and a stray ampersand comes out of a region name, so this fits that pattern.

The main edge case is code outside this file that might still use the old identifier, such as the rest of the partial or form class, or any lookup by control Name through Controls or Find. I need to search the project for "labelMaxFilghts" and also check any resource file keyed on the old name. The compiler will catch direct field references, but it will not catch string lookups. No automated test really applies. A build plus a quick look at the form should confirm the label still appears at the same spot with the same text and tab order.